The data logging screen and the dashboard drive CSV logging through the logging manager in different ways: one calls synchronous start and stop methods, the other awaits begin and end calls that take an options object. The logging manager is getting one awaitable way to start and stop CSV logging, with a clear "is logging to CSV" state. Both callers need to move onto it so they behave the same way and each finishes starting or stopping before it moves on.

Today DataLoggingViewModel reads `loggingManager.IsLoggingActive` for `IsCsvLoggingActive` and calls `StartLogging()` and `StopLogging()` without awaiting them. After the stop it posts follow-up work to the main thread, but because the stop is not awaited, that work may run before logging has really ended. The dashboard code uses `BeginLoggingAsync(new LoggingOptions(null))` and `EndLoggingAsync()`. Two call shapes for one operation invite drift, and the logging manager is moving to `StartLoggingAsync`, `StopLoggingAsync` and `IsLoggingCsv`. I switch this view model to those members and await both calls. The method already awaits `PostOnMainThreadAsync`, so awaiting here should fit. I keep the `CanStartLogging` and `CanStopLogging` branching unchanged.

The dashboard gets the same renames. Its null options argument goes away, so whatever defaults that argument supplied probably need to live inside the manager now. A test should check two things. First, that `IsCsvLoggingActive` follows `IsLoggingCsv`. Second, that the main-thread follow-up runs only after the `StopLoggingAsync` task completes.